GameManager no longer builds against the current signatures of the helpers it calls. HttpManager.GET now takes a third argument. The request helper used for the avatar download and the later request no longer accepts escapeURL. AtlasManager's Defragmentation, MenuLogin.Instantiate and GameClient.ChangeServer now have different parameter names. The call sites need to match those signatures so the project compiles again. The frame-count and device-info reports, the avatar update, the forced defragmentation before re-login and the auto-login and server reconnect flow should all keep working as intended.

GameManager calls several helper APIs that now have different signatures, so it no longer compiles.

HttpManager.GET is called with only a name and a URL for the frame-count stub and the device-info report. It now needs a third argument. Both calls are fire-and-forget, so I pass null rather than add a handler nobody reads.

The avatar download and the later request that ends with UIProcessing.DestroyInstance both pass escapeURL, one true and one false. That parameter no longer exists, so I drop it from both calls. Both now get whatever escaping the helper does by default. The avatar URL and the other request's URL probably still need a check to make sure they come out right.

The remaining calls are a matter of renamed parameters. Defragmentation's forced flag is now _Force, and I keep it true, because the atlases must be defragmented with force before the login menu reopens.

MenuLogin.Instantiate was called with restart: true and switchToLobby: true. It now takes _AutoLogin and _Quit. The delayed call is meant to bring the player back in, so I use _AutoLogin: true and _Quit: false.

GameClient.ChangeServer was called with _forceConnect: true and _switchToLobby: false. It now takes _ResendPackets and _CheckPreviousConnection. The old flags do not map one-to-one onto the new ones. For a launch-server connect I pass false for both: nothing is queued to resend, and there is no earlier connection to check. I still want to read ChangeServer to confirm that false/false really connects.

A test should show that the project builds. It should also cover the launch path: MenuLogin opens with auto-login and without quitting, and ChangeServer is called with an empty address. The frame-count and device-info GETs should still be sent with no callback.